The boolean parameter on AddCondition is named isAdded2FirstPriority, but what it actually controls is whether the condition is cloned before it is stored. The name misleads readers and callers about what they are choosing. The parameter should be renamed to describe cloning, and every caller should be updated to match.

AddCondition returns early on a null condition. When the flag is true, it adds condition.Clone() to Conditions and returns. Nothing in that branch deals with priority or ordering. The existing comment already explains that cloning by default stops callers from sharing one mutable condition object across several condition sets. So the name isAdded2FirstPriority is simply wrong, and it has spread confusion: one condition-set constructor carries a comment saying each condition "requests first priority." I'll rename the parameter to isCloning, keep its default of true, and leave behaviour unchanged.

Because callers pass the argument by name, this is a source-breaking rename. Every named use must change: the helper in this file that builds a condition set, and the EPA 1630 and 1631 condition-set constructors. Any subclass that overrides this virtual method should get the same parameter name, which still needs checking. The misleading "first priority" comment should probably be corrected too. A test should confirm that adding with the default stores a different instance from the one passed in, and that a null condition is ignored.